When the agent is run with RunAndBlock on .NET, pressing Ctrl+C or sending SIGTERM should stop the plug-ins and the agent cleanly, rather than killing the process abruptly. Under Mono this already works through the service's console runner; on .NET it should behave the same way.

RunAndBlock calls Start, blocks on stopEvent.WaitOne, and calls Stop only once StopAgent sets the event. The comment I'm adding records that under Mono AgentService.RunConsole waits for SIGINT and SIGTERM. On .NET nothing listens for them, so the runtime's default handling probably ends the process while it is still blocked, and Stop never runs. I'll register PosixSignalRegistration handlers for SIGINT and SIGTERM inside RunAndBlock, behind #if NET so Mono builds are untouched. I scope them with using declarations so they live only while the method runs. The handler sets context.Cancel so the runtime doesn't terminate first, then calls StopAgent. That lets RunAndBlock fall through to Stop.

Console.CancelKeyPress would only cover Ctrl+C, not SIGTERM, which is why I prefer the signal API. A signal that arrives during Start just sets the event early, so Stop follows Start. A test should show that raising either signal during RunAndBlock returns control after Stop and leaves the process alive.